The second bench test checks the crash only loosely: it runs one frame, touches, and checks that the flag is cleared and the plane sits at (0, 1, 0). The first test checks the crash more fully. Both control setups should be held to the same crash-and-restart behaviour.

The first test, after its tilt check, moves the plane to (0, -1, 1000), runs two frames, and asserts that Global.crashFlag is set. It then goes on to check the rest of the crash. From the intent, that is probably the sink and then a touch that restarts in place. The second test, after its own tilt check, has its own shorter copy. It moves the plane to the same spot, runs one frame, sends a "Began" touch, asserts that crashFlag is false, and asserts that the position is (0, 1, 0). It never checks that a crash actually happened, and it never checks anything in between. So a regression in the second setup could pass.

Rather than copy the longer block into the second test, I will move the first test's sequence, from placing the plane to the end of the method, into one static helper and call it at the end of both tests. Copying would let the two drift apart again. The helper is static, so the shared state it uses, like plane, Run and Touch, has to be static as well. That should work, but it still needs a look. One difference is that the second test now runs two frames instead of one before the crash assertion. I also need to check that the sink and restart steps, probably tuned to the first setup, still hold with the second test's controls.